The object repository only works when its source is a live server. Filling it always treats the source as a server connection and reads a server model and its databases, so a plain T-SQL script cannot be used as a source. We need the same repository to fill from a script. That means returning the script's schema with the module it creates or alters, plus that module's references. The searchers, which place errors in an object's text and find the procedures, functions and indexes it names, can then work on text alone. Server behaviour must stay as it is.

Right now `ServerObjectRepository.Fill` casts `options.Source` to `ServerSourceConnection`. It then asks `ServerMapper.ReaderProvider.GetServerModel` for the server, stores it under `DbObjectType.Server` in `roots`, adds it to `models`, and appends whatever `ServerMapper.Read` returns for it. `GetRootObjects` returns models of the requested type whose parent is non-null and is the server. Everything that decides what a root is lives in the repository, and it assumes a server. A script source fails at the cast, and even if it got past that, it has no server model to start from.

I don't want a second repository class, or a type switch on the source inside `Fill`. The cleaner cut is to make the mapper own "what gets read at Fill". I'll give mappers a `ReadRoots(roots)` capability (`IRootObjectMapper`). `ServerObjectMapper` implements it by moving in the code the repository has today: it gets the server model from its own `source.Location`, records it in `roots`, and returns the server followed by `Read(server, roots)`. That keeps the order the repository used to produce. The script mapper implements the same method by returning the schema that holds the module. `Fill` then just casts its mapper to `IRootObjectMapper` and appends the result. Because nothing in the repository is server-specific anymore, I'll rename the class to `ObjectRepository` and update its registration in the container alongside the server source and mapper.

`GetRootObjects` has to change as well. A script's schema has no parent, so the parent-is-server filter would never return it. I'll accept models whose parent is null or whose parent is the server. One side effect is that the server model itself, which probably has no parent, now matches a query for `DbObjectType.Server`. Callers presumably ask for databases or schemas, but that is worth a look.

There are a few edge cases. A script that parses with errors gives an empty list, so `Fill` adds nothing and root queries come back empty, which matches "a text that doesn't parse names nothing". The script mapper doesn't put anything into `roots`, so I should check that `LoadUp` and anything else reading `roots` cope with a repository that has no server entry. Its `Load` does nothing, so loading up is effectively a no-op for scripts. The doc comments on the repository and on `GetRootObjects` should say that they now cover both sources.

A test should fix the behaviour the searchers depend on. For a procedure in a non-dbo schema, the fragment for a broken name should land on the right line and columns, counted from 0, and a name that isn't in the text should give an empty span. The references found should be the table, the hinted index, the cross-database function and the unqualified executed procedure. The unqualified procedure should resolve to the given database and schema. Text that doesn't parse should produce no references. The existing server tests should keep passing unchanged, which confirms the moved Fill logic still works.